For a production order, the out-of-service resources can be listed for machines but not for tools. Code that lists these resources per order cannot treat tools the same way as machines. Tools need the same listing, with the same columns, so the two can be shown or combined alike.

Today Werkzeug offers no query for an order's out-of-service tools. Maschine has GetSQLarchivierteRessourcen, which returns SQL with a fixed set of columns. A tool has only its RessourcenHeader row and no date for being taken out of service, so there is nothing real to find. I could make callers skip tools, or return null or an empty string. But callers probably run the query, bind a grid to it or union it with the machine query, so a missing or empty query would break them.

So I return a real query with exactly Maschine's column list and names: ressourcenheaderid, ressourcenid, anummer, abezeichnung, apositionsnummer, typid, and agbez and aarbeitsgangnummer as empty strings. It joins fertigungsauftragsposition to ressourcenheader on komponentenid, limited to StrukturTyp.Werkzeug. The condition 1 = 0 means it always yields no rows. The order ID is an int, so appending it to the text is fine. Callers that should use this still need a look. A test should check that the query runs, returns zero rows, and has the same column names and order as the machine query.